The update dialog's success and failure indicators sometimes show stale state. When the dialog leaves the confirmation step or the wait-for-USB step, the success/failure visuals don't refresh. The outcome state should update reliably whenever the dialog moves between these steps.

In this dialog view model, isConfirming and isWaitingForUsb are observable fields. A change to either one raises change notifications for IsCompleted, IsUpdateIconVisible and IsPrimaryActionEnabled. IsSuccess and IsFailure are not notified. Those computed properties probably depend on IsCompleted, or directly on these two flags, so the UI bound to them is not re-evaluated when the step changes. It keeps whatever value it read earlier. The fix is to add NotifyPropertyChangedFor for IsSuccess and IsFailure on both fields. This matches how the other dependents are already declared.

I still need to check whether any other fields that feed IsSuccess or IsFailure are missing the same notification, such as the busy or error-state fields. A test should flip IsConfirming and IsWaitingForUsb and assert that PropertyChanged fires for IsSuccess and IsFailure. It should also check that their values are correct after each transition.